When the catalogue details fail to load for any reason other than cancellation, the user gets no feedback. The exception escapes into a task that nothing observes, so the failure goes unnoticed. Separately, the logs child view model is not cleaned up when the maintainer is cleaned up, unlike the other child view models. Wanted: failed loads show an error message to the user, and cleanup releases the logs view model.

The load method awaits the details call inside a try block. It catches only OperationCanceledException, and its finally calls RemoveIsBusy. The existing comment admits that any other exception skips the result block and propagates into the task that Refresh does not await, so it is lost silently. I'll add a general catch after the cancellation catch that calls VMService.DialogService.AlertOnUI with MessageType.Error and "Catalogue details could not be loaded." That needs a using for Common.Model, which is probably where MessageType lives. Cancellation stays silent. The finally still clears the busy state. Because result stays null on either path, the null check already skips building HeaderDetails, so I only need to reword the comment. A test should force the load to throw, then assert one error alert and no new HeaderDetails, and assert that cancellation raises no alert.

Cleanup disposes _categories with a null check but never touches _logs. I'll mirror that pattern: if _logs is set, call its Cleanup and null it before base.Cleanup. It's worth checking that _logs cannot be reassigned after cleanup.